The scheduled-export dialogs no longer build, because the enums they reference have been renamed across the project. One example is the email file-export flag. The dialogs need to use the current names so validation and summaries keep working. The dialog's unused usings should also be dropped.

This dialog validates the selected file-export item. When the item's Option has the email flag set, it requires a non-empty txtExportEmailSubject. Today the check tests FileExportOption.EmailAsAttachment. The export enum now uses other names, as other dialogs show: SaveToFile replaces Save, and FileEncoding uses ASCII and UTF8. So this check should test FileExportOption.Email. I keep the same bitwise-and with Convert.ToBoolean and do not rewrite it as HasFlag. That keeps the edit minimal and matches the pattern the sibling dialogs keep.

The usings for TrueLastLogon.Log and TrueLastLogon.Management.Filters are probably unused here, so I drop them. I still need to confirm nothing in the file depends on them before I do. The same rename sweep touches other dialogs: ObjectClass.Users and Computers, and the QuickFilterType members. Any other code using the old FileExportOption names probably needs the same update.

A test should confirm two things. First, selecting an email export option with a blank subject marks the form invalid. Second, a save-only option does not demand a subject.